The state-space reordering pass still treats each state as a bare transition offset. It reads a state's transition range from the next state's entry and writes a closing sentinel state at index StateCount. States are meant to carry their own transition index and transition count, and branches their target state index, so that code such as the new strongly connected components analysis can walk a state's transitions on their own. The reordering must build states and branches in that form, or the reordered state space comes out wrong.

Right now the reordering loop writes `targetStateArray[i] = (State)k`, a CSR-style offset. It gets a source state's transitions by casting `sourceStateArray[j]` and `sourceStateArray[j + 1L]` to long. After the loop it writes `targetStateArray[stateSpace.StateCount]` as a sentinel holding the transition count. The branch fix-up pass casts each branch to long to look up `newToOldArray`. All of this assumes `State` and `Branch` are plain offsets, and that no longer holds once a state records its own transitions.

I'll build each target state with `new State(sourceStateArray[j].TransitionCount, k)`. Reordering keeps each state's transitions together and copies them in order, so the count carries over and only the index changes to the running position `k`. The source loop then runs from `TransitionIndex` for `TransitionCount` entries. I could keep the state sentinel and work out counts from neighbouring entries, but that keeps the dependency I want gone, and the state array probably no longer has a slot past StateCount. So I'm dropping that sentinel. The transition sentinel stays, because transitions still find their branch range from entry [index + 1]. The branch remap reads `TargetStateIndex` and wraps the result in `new Branch(...)`.

The cases to watch are states with no transitions (count 0, index equal to the current `k`) and the last state, which used to depend on the sentinel. Any other code that still reads `states[i + 1]` needs a look. A test should reorder a small state space that includes a state with no transitions, then check for every state that its transition list and branch targets match the original under `newToOldArray`.